The first-step-area enum used by recipe items no longer lives inside the bakery common data class. It now sits directly in the Game namespace. The production controller still names it through the old nested path in both places where it chooses the starting camera for a recipe, so it no longer builds. Those references need to follow the enum's new home. The camera must still start at the same position and rotation for areas A to D as before, whether it is placed directly or through the list used to switch the camera.

Right now this file reads `m_CurRecipeItemData.m_FirstStepArea` in two switches. Each switch matches on `GameBakeryCommonData.FirstStepArea.StepArea_A` through `StepArea_D`. The first switch writes `TallenorMainController.MainCamera.transform.position` and `eulerAngles` straight from the matching `ProductionCameraInitPos_*` and `ProductionCameraInitRotation_*` values. The second switch fills `switchCameraPos` with the position first and the rotation second. The rotation is carried as a Vector3 in that list.

The enum is being moved out of `GameBakeryCommonData` to the namespace level. Probably this lets recipe item data and other code refer to it without going through the bakery data class. After the move, the nested name is gone, so every case label here breaks. The camera constants do stay on `GameBakeryCommonData`. Only the enum's qualifier changes.

This file is already inside `namespace Game`, so the plain `FirstStepArea.StepArea_X` name resolves with no extra using directive. A using-alias pointing back at the old path would only hide the move, so I won't add one. I could also fold the two duplicated switches into a single lookup from area to position and rotation. That would be a behavioural refactor mixed into a rename, though, so I'll keep both switches as they are and change only the labels. The enum member names stay the same, which means any serialized values in recipe data should still map to the same areas. Whether they really do depends on the enum keeping its member order and underlying values after the move, and that still needs a look where it is now declared. Whatever handles a value outside A to D in these switches is left exactly as it is.

Other users of the old nested path across the project need to be updated the same way. Recipe data definitions and any editor tooling are the likely places. A search for `GameBakeryCommonData.FirstStepArea` should find them. A test should pin down the following for each of the four areas. First, entering production places the main camera at that area's init position and rotation. Second, the switch list contains exactly those two vectors, position first, then rotation.